Deleting a WsUnityApi entry does not work. The delete method builds a malformed SQL statement, so the record stays in the table. Deleting by EntryID should remove that row and return the affected-row result, so callers can rely on delete actually happening.

The delete method fetches the old record, turns entity.EntryID into the IDs string (falling back to "0"), and appends " DELETE FROM WsUnityApi WHERE EntryID IN (" plus IDs to vQuery. It never closes the parenthesis. It then hands Utils.M vQuery.Substring(5), which cuts the leading space and the next four characters. If vQuery starts empty, as it probably does here, that leaves text beginning "TE FROM…", so the statement is broken twice: a truncated keyword and an unclosed IN list.

I close the IN list with ")" when building the string, and I change the trim to Substring(1) so that only the leading space goes. I keep the existing concatenation style and the Utils.M call shape, including the "SELECT *" replace, which leaves a plain DELETE untouched. Still worth a look: any earlier content in vQuery would lose its first character. A test should delete a known EntryID, check that the row is gone, and check the returned count. It should also check the case where IDs falls back to "0", which should run cleanly and delete nothing.